When an activity runs several work items and waits for them, a job that fails or is stopped and gets repeated never lets the wait finish. The repeated copy runs as a new work item that the waiter does not know about. The wait should complete with the result of the repeat's final run, so activities stop hanging.

In the finish path, while holding the work item lock, WorkService inserts a copy of the work item when the item is being cancelled, soft-stopped or has Failed. It then sets WillBeRepeated and publishes a WorkStateChangedMessage. The message carries only the flag, not the id of the inserted copy. So the activity waiter knows a repeat exists but cannot tell which work item it is, and it cannot chain its wait onto that item's finish.

db.Insert returns the inserted entity, so I capture it in a nullable WorkItem declared outside the lock and the transaction lambda, then pass repeatCopy?.Id as a new optional RepeatWorkItemId on the message. It stays null whenever no copy is made, and existing callers that do not pass it keep their behaviour.

The observer in WorkActivityService also has to change. When WillBeRepeated is set, it links the original key's completion to the repeat's key, and it should use GetOrAdd so a finish that arrives before the start call returns is not lost. Tests should cover three cases: a Failed item that is repeated, a repeat that itself repeats, and a finish event that arrives before the key is registered.